When a gamepad user moves onto a text field in the mod settings, the field should not take focus just because it is selected. It should wait for the A button, and in Steam Big Picture, A should open Steam's on-screen keyboard instead of focusing the field. Otherwise pad navigation gets trapped in text fields.

The existing test selects a TMP_InputField through EventSystem.SetSelectedGameObject with InBigPicture set. It then presses buttonSouth and checks that the Steam keyboard opens and the field stays unfocused. It never checks the state between selection and the press, so a field that grabs focus the moment it is selected still passes, as long as pressing A later behaves. The test name also claims more than it proves. I want selection alone to leave the field unfocused, so passing over a field with the pad does not start text entry.

In the test I first send a pad input (leftStickPress) so the host probably treats the gamepad as the active device, since the wait-for-A rule should apply to pad selection only. After selecting I assert isFocused is false, then keep the existing A-press checks. The test name should say both things: it waits for A, and it uses the Steam keyboard in Big Picture. The focus handling itself lives elsewhere and still needs a look.